Backend scripts cannot be passed through the diagnostic event arguments. The constructor that takes a backend script item ignores all of its inputs, so listeners get neither the log type, the status nor the script. The error-message constructor also marks the script type as Run when the caller names none, which mislabels events that have nothing to do with a run. The item status set has no way to report an item that ended in an error, or progress that should not count as an item result.

Right now the GetEventArgs overload that takes LogType, LogStatus and a BackendScriptItem has an empty body, and its own summary says so: type, status and every list keep their defaults, and the script is thrown away. Nothing on the class can hold or return a BackendScriptItem either. So any event raised for a backend script reaches its handler blank. I will assign lType and lStatus the same way the other overloads do. I will also add a private backendScriptItem field with a read-only BackendScriptTestItem getter, matching how scriptTestList is exposed, rather than squeezing the backend item into the local ScriptItem fields.

The error-message overload defaults sScriptType to TestType.Run. Callers that only report an error then claim a run script type they never meant. TestType.None exists and is what BackendScriptItem uses as its own default, so I will make None the fallback. Callers that pass a type explicitly are unaffected. Any that rely on the Run default still need a look.

The item status enum ends at NoDevice. I will add Error and Hide after it, so the existing values keep their positions. Error is meant for an item that ended in error, which together with m_isCancelledByUser cancels the whole run. Hide is for progress that should not be shown as an item result and must not count as finished at 100 %. The engine code that reads these statuses still needs a look. Tests should check that the backend overload keeps type, status and the same script instance, and that the error overload reports None when no script type is given.